The game controller assumes every scene it runs in has a victory window, a try-again window and level data. Scenes without one or more of these crash with null reference errors, either during setup or when a level is won or lost. This makes stripped-down or test scenes unusable. The controller should work in such scenes: it should skip whatever part of setup, freezing, analytics or result messaging depends on a missing piece and carry on. Behaviour in fully equipped level scenes must stay exactly as it is now.

In setup, the controller finds `victoryMessage` and `tryAgainMessage` with `FindObjectOfType` and then calls `SetGameController(this)` on each without checking the result. If either object is absent, setup throws and the rest of initialisation never runs. The win path has a similar problem. It reads `SaveLoadController.levels[levelData.data.number].complete` into `prevWin` and calls `AnalyticsManager.RegisterWin(levelData.data.number, ...)` without guards, even though nearby code already checks `if(levelData)` and `if(victoryMessage && levelData)`. The fail path calls `RegisterFail` with `levelData` unchecked. The `TimeFreeze` setter writes `levelData.levelIsFreezed` without checking that `levelData` exists.

The code already has an existing convention of Unity object truthiness checks, so I'll follow it rather than adding a separate "minimal scene" mode. I'll wrap the two `SetGameController` calls in truthiness checks. I'll compute `prevWin` as `levelData && ...` so it short-circuits to false. `RegisterWin` and `RegisterFail` only fire when `levelData` exists, because without a level number there is nothing meaningful to report. The `TimeFreeze` setter becomes a no-op when `levelData` is missing. Its getter still dereferences `levelData`, so reading `TimeFreeze` in such a scene would still throw. That needs a look, along with any callers that read it.

`loadingCourtain.Hide()` and `pauseMenu.SetGameController(this)` still dereference without checks in setup. A scene missing those would still fail, so those need a look too. `CalculateStars()` still runs before the `RegisterWin` guard and probably reads `levelData`, so it should be checked as well. Tests should cover a scene without victory or try-again windows, where setup must complete without exceptions. They should also cover winning and failing with no `levelData`, where no analytics event is sent and no exception is thrown. In a full scene, the existing `RegisterWin` and `RegisterFail` calls must go out with the same arguments as before.